On the purchase order form, the operation controls don't track the order's state. Receive Inventory and Pay in the Receive and Pay drop-down, and Complete Order, Receive All, Paid, Refund and Unstock All, should each be enabled exactly when the order says that operation may run.

Today receiveInventoryMenuItem and payMenuItem are plain ToolStripMenuItems. The order already exposes flags for each operation: EnableSWComplete, EnableSWPaid, EnableComplete, EnableReceiveAll, EnablePaid, EnableRefund and EnableUnstockAll. The buttons can bind their Enabled to purchaseOrderBindingSource the way ctrlReceiveAndPay does. A stock ToolStripMenuItem is not a Control and has no DataBindings, so the two menu items need Renrenex.Rapid.Base.BindableToolStripMenuItem, in both the designer setup and the field declarations. I prefer binding to hand-toggling Enabled after every change, because binding follows the order as it changes. contextMenuStrip1 sits apart from the form's control tree, so I set its BindingContext to the form's. Otherwise its items would bind through a different context and probably not follow the form's current order.

A theory test should build an order in each relevant state: simple, open, received, invoiced, and returned with a refund pending and an unstock line. It asserts that the order's flag is true and the control is enabled. The simple-order items sit in ctrlReceiveAndPay's context menu, not in the form's control tree. Each operation should then run through to the unreachable server and show its failure text.